Several service methods store a result in a temporary local variable only to return it on the next line. This adds noise and makes static analysis warn about redundant assignments. The code should be tidied to return values directly, with behaviour kept exactly the same.

In MemoryCacheService, the get-or-create path awaits `_memoryCache.GetOrCreateAsync<T?>` into a local called `value` and then returns it. The JSON branch does the same: it deserializes the `jsonElement` raw text into `deserializedValue` inside a try block and then returns that variable. Neither local is used for anything else, so each one can collapse into a direct return. For the deserialize case, returning from inside the try keeps the catch in place, so a failing `JsonSerializer.Deserialize` still goes to the existing handler. The expiration setting inside the factory lambda is left as it is.

The same cleanup belongs in the local storage service and the WeChat-related service, including the `;;` typos. There is no new behaviour to test. The existing cache tests should still pass, and they should cover a cache hit, a miss that calls the factory, and a deserialization failure reaching the catch.